After a pause, a stretch where the body is kinematic, or the component being disabled and re-enabled, the object jolts when arena pushes resume. A push applied before the interruption seems to be subtracted from velocity later. Stale pushes should never be undone after such an interruption.

FixedUpdate reads and clears the per-frame _arenaSpeedScale and _arenaPush. If there is no Rigidbody or it is kinematic, it returns early. There is also an _appliedPush field. From the bug, it probably remembers the push added to velocity last step so it can be taken back out next step. Neither the early return nor disabling the component touches that field. After an interruption, the first real step probably subtracts a push from before the pause, and the velocity jumps.

I clear _appliedPush in both places: in the kinematic or missing-Rigidbody early return, and in a new OnDisable. I clear the record rather than trying to undo the push at pause time, because the velocity it belonged to may no longer mean anything. The rest of FixedUpdate should stay as it is, though I still need to confirm how _appliedPush is used further down. A test should push, toggle isKinematic or disable and re-enable the component, and then check that the next step adds no reverse velocity.